The mail-sending helper works, but its local names are hard to read. Loop variables such as `tM`, `at` and `pA` say nothing about what they hold. The parameter `parArr` and the exception `ex1` are just as vague. Worst, the retry limit is a local called `repeatCount` that differs only by case from the `RepeatCount` property it is compared against. That makes the retry condition easy to misread. I want these names to say what they mean so the next person can follow the retry, recipient and attachment logic quickly. The behaviour must not change at all.

Today `mylog` takes `params object[] parArr` and builds its message by appending each `pA` plus a newline, so a null argument becomes an empty line. The send routine keeps a local `repeatCount = 3` and loops while `!rVal && RepeatCount <= repeatCount - 1`, sleeping 500 ms between failed tries. If anything escapes the loop, it catches `ex1` and logs it. The message builder splits `mailTo`, `mailCC` and `mailBCC` on ';' into a variable named `tM` and skips empty pieces. It walks `Attachments` with `at` and skips paths that do not exist.

Nothing here is broken, but two names create real confusion. `repeatCount` and `RepeatCount` differ only in case, yet one is a fixed limit and the other is the running count of attempts. Reading `RepeatCount <= repeatCount - 1` takes a second look every time. The comment above it already speaks of the "total number of attempts", so I am naming the local `maxAttempts`. The short names `tM`, `at` and `pA` hide what they hold, so they become `address`, `path` and `part`. `parArr` becomes `parts`, and `ex1` becomes plain `ex`, since there is only one catch there.

I am only renaming. I considered tidying more while I am here, for example merging the three near-identical recipient loops into one helper, or building the log text with a string join. Both would change structure and risk small differences in behaviour, such as the trailing newline after the last log part. A pure rename is easy to review and leaves the loop bound exactly as it is: same comparison, same limit, same sleep.

Edge cases are mostly about scope. C# rejects a local that clashes with one in an enclosing scope of the same method, so I need to check a few things. Nothing else in the send method may already be called `ex`. Nothing in the builder may be called `address` or `path` at an outer level. The three `address` loops are sibling scopes, so reusing the name is fine. `path` might also hide a field or be confused with `System.IO.Path`. The code uses the full `System.IO.File` name, so that should be harmless, but I will check for a field named `path`. Renaming the `params` parameter changes its name in the signature. Because `mylog` is private, only callers in this class could use a named argument. They probably all pass values positionally, but I will search to be sure.

No other file should need edits. A test should show that behaviour is unchanged. With a sender that always fails, exactly the configured number of attempts happen. Recipient strings like "a@x;;b@x;" add two addresses. A missing attachment path is skipped and the mail still goes out. A log call with a null argument still produces an empty line.